The duplicate check misses existing translation units whose text contains a double space, a tab or a line break, so saving an update can create a duplicate it should have caught. Such units should be found exactly like those with ordinary single spacing.

The needle picker splits the text at Trados tag markers. It then collapses every whitespace run inside each piece to one space with `Regex.Replace(item, @"\s+", " ")` and keeps the longest piece, capped at 180 characters. That needle goes into a LIKE search against the stored text. Collapsing is the bug. For "Öffnen Sie die  Datei." the needle becomes "Öffnen Sie die Datei.", which is not a substring of the stored text with its double space. LIKE finds nothing, so the existing unit is never compared.

Normalising the stored side in SQL is awkward, and so is turning whitespace into LIKE wildcards. The simpler fix is to split the runs further. I split at any whitespace that is not a plain space, and at any run of two or more whitespace characters, using `[^\S ]|\s{2,}`. Then I only trim each piece. Every candidate is now a literal substring of the text, and the longest-run rule, stable ordering and 180 cap stay as they are. Splitting can leave empty pieces, which the existing Where filter probably drops, but that needs checking. The summary comment must describe the new behaviour. The test should pin down that a unit whose text has a double space is skipped as a duplicate of the existing unit.